Two methods in this facility-settings user control name a local variable `psIng`. In `PromptForNewFacility` it holds the pharmacy-level import settings, and in the facility delete handler it holds one facility's import settings. The name is cryptic and reused for two different kinds of settings, which makes the code hard to read. The variables should get descriptive names. Behaviour must not change.

In `PromptForNewFacility`, `psIng` comes from `PharmacyImportSettings.Get(_pharmacyGUID)`. It is used only to call `GetFacilityGUIDs()`, which filters out facilities that already have settings. In the delete handler, a different `psIng` comes from `ImportSettings.Get(_pharmacyGUID, SelectedFacility.GUID, SelectedFacility.Id, true)`. That one is checked for `IsNew` and then deleted and saved. The two objects are different types at different scopes, yet they share an unclear name. A reader could easily assume they are the same thing. I'll rename them `pharmacySettings` and `facilitySettings` so that each name says what the object is.

This is a rename of locals only. Neither variable leaves its method, so nothing outside this file needs to change. I'm leaving alone the logic itself: the `IsNew` guard that skips facilities with no stored settings, and the Delete-then-Save sequence. There is no new behaviour to test. Building the project and running the existing behaviour is enough: adding a facility should still list only facilities without settings, and deleting one should still remove stored settings and reload the dropdown. I'll also search the file for any other `psIng` left behind.